When the message view switches to a new output id, the collector replays the whole history into the output queue. The periodic output timer can run at the same moment. It can dequeue items while the queue is being cleared and refilled, and send them under the old OutputId. It can also send a batch of items that belong to the new replay tagged with the old id. Overlapping timer ticks can interleave their dequeues as well. A replay should be atomic with respect to sending, so the view never gets a mixed or mislabeled batch.

The timer callback `outputTimerCallback` runs on its own thread. When `h_IMView` is set and `OutputFreeze` is false, it reads `CountLatch`, caps the count at 128, dequeues up to that many items and hands them to `addMessageItem` together with the current `OutputId`. Meanwhile `collectorThreadWork` drains input into `MessageItems` and the output queue. When `OutputId != NewOutputId` it clears the queue, re-enqueues the whole history, and only then assigns `OutputId = NewOutputId`. Nothing orders these two threads. The timer can pick up replayed items before the id flips and label them with the stale id. It can also pull items between `Clear` and the refill. Two timer ticks that overlap (a slow `addMessageItem` call, say) can each dequeue part of the backlog and deliver the pieces out of order.

The cause is that the clear, refill and id update form one logical step, but the timer can see the state halfway through. I want a single private lock object that both sides take. The timer holds it for its whole check, dequeue and send. The collector holds it around the id comparison, clear, refill and assignment. That makes the replay plus id switch look atomic to the sender and serialises overlapping timer ticks. The normal per-item enqueue in the input loop stays outside the lock. It only appends, the queue presumably handles concurrent access itself, and a new item that the timer picks up early still belongs to the current id. Making `OutputId` consistent some other way, for example by capturing it before dequeuing, would not stop the timer from draining a half-built queue. Freezing output during the replay would just reinvent the lock.

Edge cases: `addMessageItem` now runs while the lock is held. A slow view therefore delays a pending replay, and if the view calls back into something that takes this lock it could deadlock. That call path probably needs a look. The replay still keeps only the newest 4096 items because of the queue's bound, and I leave that as it is. The doc comments on both methods should say that ticks run one at a time and that nothing from a replay is sent before the new id is in place.

A test should change `NewOutputId` while a large history exists and timer ticks fire concurrently. It should assert that every batch the view receives after the switch carries the new id, and that the replayed items arrive in history order with no gaps or duplicates from the clear. A second test can force overlapping ticks and check that the batches arrive in order.